The reader-information parsing code compares the device-type byte against case labels carrying redundant explicit byte casts. These add noise and make the big/little reader distinction harder to read. Clean them up so the code reads plainly, with behaviour left exactly as it is.

The constructor switches on _detectBytes[2] twice. The first switch accepts 2 and 3 and throws ArgumentException("Is not Reader Information") for anything else. The second removes the first 15 bytes from blist for both values. For 3, the LITTLE reader, it also replaces the low byte of PCanAddress with _detectBytes[14]. Every case label is written as (byte)2 or (byte)3. Because the switch expression is already a byte and 2 and 3 are constants that fit in a byte, the casts do nothing. They are only clutter.

I'll drop the casts and leave every branch, comment and the exception untouched. The same cleanup is worth doing where the DETECT, SCAN and RESTART arrays cast StdParams.GET_byte. There it is probably already a byte, but I need to confirm its declared type before removing that cast. No logic changes, so the existing tests should still cover this. At minimum they should pin down that 2 and 3 are accepted, that any other value throws, and that a type-3 reader gets the address low byte from byte 14.